The keyboard control has two problems. GetKeyboardKeysCount fails when a row inside KeyboardKeys has no list assigned, when it should return -1 as it does for out-of-range rows. OnMouseDown also never lets the normal MouseDown handling run, so subscribers to the MouseDown event are never notified.

GetKeyboardKeysCount guards only the index. It returns -1 when row is below 0 or at or past KeyboardKeys.Count, and otherwise goes on to read the row. If the slot holds null, that read probably throws a NullReferenceException. The comment promises -1 only for a row index outside KeyboardKeys, so I add a null check on KeyboardKeys[row] to the same condition. Callers then get the sentinel they already handle and need no new failure path. I could throw an argument exception instead, but that would break callers that rely on -1.

OnMouseDown overrides the base method and never calls it, so the MouseDown event is never raised for external handlers. I call base.OnMouseDown(e) first, before the try block that does the hit testing with GetHitLocation. This way subscribers are still notified even if the key logic throws or returns early. Tests should cover a null row returning -1, valid rows being unchanged, and a MouseDown subscriber firing on a click.